The ReadUntagged methods in our Bond-serialized types each store the result of reader.HasCapability(Protocol.CAN_OMIT_FIELDS) in a local whose name differs from file to file: nonOptionalFieldsOnly, unknown, oo, hasFieldIds, hasFields. Several of these names say nothing, and nonOptionalFieldsOnly reads as the opposite of what the flag means. That makes the guard on every field read harder to follow and easy to get wrong during edits. I want one accurate, consistent name for this flag in every ReadUntagged, with behaviour and wire compatibility unchanged.

In this file, ReadUntagged asks the reader whether it has the CAN_OMIT_FIELDS capability and stores the answer in a bool called nonOptionalFieldsOnly. It calls Reset and ReadStructBegin, then reads each field in a fixed sequence. The sequence starts with m_Doc_MediaMD5Hash and ends with m_cdCountry. Each read sits behind the same guard: if the reader cannot omit fields, the field is read unconditionally. Otherwise ReadFieldOmitted is checked first, and the field is read only when it is present. An omitted field keeps the value Reset gave it.

The logic is fine; the name is the problem. nonOptionalFieldsOnly suggests "only non-optional fields are present", which is close to the inverse of the truth. When the flag is true, fields may be missing. So the guard `!nonOptionalFieldsOnly || !reader.ReadFieldOmitted()` reads like a double negative with the wrong sense. Someone maintaining this might "fix" it by flipping the condition, and that would break parsing of every payload. The sibling files have the same issue with different spellings. unknown and oo carry no meaning. hasFieldIds and hasFields describe a related property rather than the capability actually being queried.

I'm naming the local canOmitFields. It mirrors the constant CAN_OMIT_FIELDS directly, so the guard reads plainly: "if the reader can't omit fields, or this field wasn't omitted, read it." I'm keeping each file's existing declaration style rather than normalising it. This file uses bool, some siblings use var, and some qualify with global::. The point is the name, and touching the style would only add noise. I'm not pulling the guard into a helper or restructuring the reads either. The fixed order of the reads is the wire contract for untagged payloads, as one sibling's comment states explicitly. Keeping each line identical apart from the identifier makes it easy to verify that order and types are untouched.

The edge cases are all about not disturbing anything. Every ReadString, ReadBool, ReadUInt32, ReadUInt64 and ReadUInt8 call must stay in its current position with its current type. The ReadField_impl_* helpers must keep their BondDataType arguments: BT_LIST here, and BT_SET for the one in a sibling file. Reset must still run before ReadStructBegin, so omitted fields still fall back to defaults. Because the identifier is local to each method, renaming it cannot collide with fields or other members. m_-prefixed names dominate these classes, and canOmitFields doesn't clash with them, though that's worth a quick glance in each file.

Beyond this file, the same rename applies in each ReadUntagged that caches the capability under another name. That includes the aggregator types using unknown, oo, hasFieldIds and hasFields. Any further generated-style readers in the project probably need the same treatment. A search for HasCapability(…CAN_OMIT_FIELDS) should find them all. Where a comment mentions the old name, it should be updated too. The comment about untagged ordering in the hasFieldIds file doesn't name the variable, so it can stay.

Behaviour doesn't change, so tests should pin down that nothing changed. Round-trip each affected type through a protocol that lacks CAN_OMIT_FIELDS and check every field comes back intact. Then do the same through one that supports omission, with some fields left out, and check that the missing ones equal their Reset defaults while the present ones deserialize correctly. A build with no errors also confirms that every old identifier was replaced and none was left dangling.